The path tests repeat normalize checks that cover the same behaviour as their neighbours, so the suite is longer than it needs to be. I want those repeats trimmed while every distinct normalize and relativize rule keeps at least one check.

Next to each other, the normalize assertions check that "\a\.\b\..\c" becomes "\a\c", that "..\a\..\b" becomes "..\b", that "\..\a" becomes "\a", and that "\a\.." gives back the root object itself. The "\a\b\a\..\c" case also checks a ".." removing the name directly before it. That is what the "\a\.\b\..\c" case already pins down, so I'm dropping it. Other test files are being trimmed of overlapping cases in the same way.

The only thing the dropped case adds is a repeated name "a" earlier in the path. That would matter only if normalize cancelled by matching names rather than by position. I judge this unlikely, but it is worth a quick look at the normalize implementation before deleting the case. The surviving cases still pin down the rules that matter: a ".." removes its predecessor, a leading ".." stays on a relative path but disappears at an absolute root, and collapsing to the root returns the same root instance. Nothing else in this file needs to change, and no production code is touched.